The protocol version class does not fit in cleanly with the rest of the UDS cleanup. Its trace interpretation of SYSEvent and SYSError answers reaches the event and error types through a `Protocol.` prefix that the surrounding code no longer needs and that may clash with other names in scope. Code that checks whether a received command byte is an answer also has no plain byte value for the answer bit; it has to cast the enum member each time. I want the class to build cleanly against the renamed types and to offer that answer bit as a byte, with the trace texts unchanged.

Right now the interpretation routine handles `Commands.SYSEvent` by calling `GetDeviceEvent(aData)` and switching on `oData.EventID`. It names every case through `Protocol.UdsEvent.EventIds` and stores the event in a `Protocol.UdsEvent` local. The `GlobalError` case and the `Commands.SYSError` branch do the same with `Protocol.UdsError`. Each case builds a German text. `ChangeServiceMode` and `InProcess` replace szText entirely. The others append to szText, and the property, directory and content cases trim a trailing comma at the end. None of that logic is wrong. The only thing out of line is how the types are named.

The class sits in `RalleRex.Protocol.Versions`, so the event and error types should probably resolve without a qualifier from the enclosing namespace. The other files in this rename show why the prefix is fragile. One adds an alias for `ZALLELOR.IO.DataManipulation` next to `using ZALLELOR.Protocol`, and another adds an alias for `RalleRex.Protocol.Courier`. Both suggest that `Protocol` and similar short names have become ambiguous or at least misleading in places. A bare `Protocol.` prefix reads as if it meant one specific namespace, but which one it binds to depends on the usings in effect. Writing `UdsEvent` and `UdsError` plainly follows the same approach as the rest of the rename. I still need to confirm that nothing in this file's scope introduces a second type with either name. If something does, I would use an alias instead of a qualifier.

I could have left the prefix in place and added an alias at the top of the file. That would keep the `Protocol.` text, but it would make this file the only one that still spells the types that way. Plain names are shorter and match what the other files converge on.

The second need is the answer bit. `Commands` is a `[Flags]` enum with `byte` as its underlying type, and `AnswerMask` is the bit a device sets in the command byte of its answer. Callers that work on raw frames, such as carriers matching unsolicited answers, compare against bytes and currently need `(byte)Commands.AnswerMask` at every use. I want a public `const byte CommandAck` in the class, defined as exactly that cast, so the value is defined only once. Because the enum's underlying type is byte, the cast is a compile-time constant and cannot truncate. The new carrier-side `Events` enum lists `Event = 0x8E` and `Error = 0x8F` as the first byte of an unsolicited answer with the AnswerMask bit. Those values should agree with the constant combined with the SYSEvent and SYSError command values, and I need to check that against the enum's definition.

No behaviour in the interpretation routine should change. The switch still covers the same event ids, `ConfigStatusChange` still reads event byte 1, and SYSError still prints `ErrorID` and `TXMessage`. The remaining compile errors from the rename live in other files: the `IUdsBolo`/`IUdsTest` interfaces in Courier, `TraceTypes.ReceivedData`, and the typed `SignalValue` loop. Those have to land together with this one, or the project won't build.

A test should pin down that `CommandAck` equals `(byte)Commands.AnswerMask`. It should also check that feeding a SYSEvent frame for each event id, and a SYSError frame, through the interpreter yields the same texts as before. That includes the replacing behaviour of `ChangeServiceMode` and `InProcess`, and the trimmed comma in the list cases.